The static Sound wrapper no longer builds against the sound library. Its optional arguments name enum members that Manager.FadeTimeType and Manager.Channel no longer offer. FadeTimeType.Default is the default fade for every stop method, the doc comments mention FadeTimeType.Fast, and GetOutputVolume defaults to Channel.System. Until this is fixed, nothing that plays or stops sound can compile. The wrapper should use the library's current names and keep its behaviour: a moderate fade when no fade is given, a short fade when asked for, and a sensible default channel for volume queries.

The Sound class is a thin static front over a SoundManager instance. StopJukeboxBGM, both StopBGM overloads (by ID and by cue name), StopSE, StopVoice and StopAll all take an optional Manager.FadeTimeType that defaults to FadeTimeType.Default. Each one just forwards to the instance. GetOutputVolume forwards a ctrlID and a Manager.Channel that defaults to Channel.System. The XML docs on the stop methods list the allowed fades as Default and Fast.

The cause is that these enum member names no longer exist in the library's Manager type. Elsewhere in the project, callers already show the new vocabulary. The quick stop in MenuBGMController becomes FadeTimeType.Short. The advSoundStop fade in homeSoundBoot becomes Middle. An Immediately stop of a looping SE becomes None. Default therefore probably maps to Middle, and Fast to Short. I take the default-channel replacement to be Channel.L. Whether that really matches what System used to mean for GetOutputVolume still needs a look at the library's enum and at the callers that rely on the default.

The simplest fix is a rename of the defaults, not a redesign. I could drop the optional fade arguments and make every caller pass a value. I could also add project-side constants that alias the library names. Both would spread the churn further and hide the intent. The defaults are part of the wrapper's contract, so they should name the library's members directly. The doc comments get updated with them, so they stop pointing readers at names that no longer exist.

An optional argument's default in C# is baked into each call site when it compiles, not read at run time. Sound's defaults and SoundManager's defaults are also separate declarations. Sound.StopBGM(int) passes its own fadeTime explicitly to instance.StopBGM, so SoundManager's default only matters for direct callers. MenuBGMController calls the manager itself too, but it passes its fade explicitly, so no manager default applies to it. SoundManager.StopJukeboxBGM and StopBGM(int) have to move to Middle as well, so both entry points agree. Anything else still naming Default, Fast, advSoundStop, Immediately or System has to be found and updated too, because it won't compile otherwise. The compiler will list those sites, but each one needs a judgement about which new member keeps its old feel.

One edge case is callers that stop a looping SE and at once play an ending SE, as the SlideOut phase does. It relied on an immediate cut, and None should keep that. Another is homeSoundBoot, which used a dedicated adventure-stop fade and now uses Middle. Its fade length may differ slightly from before, but that is acceptable for stopping town BGM before the home BGM starts. Calls that passed no fade at all keep getting the moderate default.

For tests, the useful checks are these. Every Sound stop method with no fade argument should reach the manager with FadeTimeType.Middle. The Sound and SoundManager overloads for the same operation should share the same default. GetOutputVolume with no channel should query Channel.L. A fake or spy manager that records the arguments it receives would pin all of this down. A plain build of the whole project is the first check, since that is what is broken today.